The map zoom code in MapScale is hard to follow. Its zoom-in, zoom-out and zoom-to-point paths compute the scroll target with locals called things like scrollv, val, val1 and v1. None of these names say whether a value is a raw scroll position, an offset from the screen centre, or the final clamped target. Anyone touching the zoom maths has to trace each one by hand. I want these values renamed so their role is obvious at a glance. Behaviour must not change at all, and the same goes for the small clarity pass across the sibling UI scripts.

Today the first two zoom paths do the same thing with different scales. Each calls MapController.Instance.SetScale with Scale2.x or Scale1.x and clears AllowScale. It copies the x and y of ScrollObject's localPosition into a fresh vector called scrollv and multiplies it by the scale. It passes that through NormalizePosition into val. Then it tweens MapObject's scale and ScrollObject's position to val. The third path starts from GetPointOnMap and divides by Interface.Instance.ScaleFactor. It subtracts half of UIWidth and UIHeight into v1, divides v1 by Scale2.x, and builds val from the current scroll position divided by Scale2 minus v1. Finally it normalizes that into val1 and tweens to it before scaling the map back to Vector3.one.

The trouble is purely naming. "val" means the clamped destination in two methods and the unclamped candidate in the third, where "val1" is the destination. "v1" is really the cursor's offset from the screen centre. I will settle on one vocabulary across all three methods. scrollPos is the unclamped scroll position in the new scale, offset is the centre-relative offset, and target is whatever comes back from NormalizePosition and feeds localPositionTo. With the same words meaning the same thing in every method, the parallel structure becomes visible.

I could also pull the shared body of the first two methods into a helper, since they differ only in Scale1 versus Scale2. I am not doing that here. It changes structure rather than just names, and the goal is a change that anyone can check line by line as behaviour-neutral. For the same reason I am not touching the unused v from GetPointOnMap in the first two methods. I also leave alone the mix of Scale2.x for the offset and Scale2.y for the y component, and the comment's mention of 0.3. All the arithmetic, call order and arguments to scaleTo, localPositionTo and NormalizePosition stay exactly as they are.

The main edge case is scoping. Each rename stays inside its own method, and in the third method the old val and val1 become scrollPos and target. Nothing else in that scope uses those names, so nothing is shadowed or collides. The existing comments still read correctly against the new names. The neighbouring scripts get the same kind of treatment: ChestShop, ChestCard, TradingWindow, PremiumHeroPrizeController and Building's fade fields. Those are independent renames, and each must also leave its logic untouched.

A test should pin down that, for a given ScrollObject position, scale values and pointer location, each path still produces the same tween target and final map scale. That covers zooming in, zooming out, and zooming back to full size around the point under the cursor. Comparing the vector handed to localPositionTo before and after, across a few positions near the map edges where NormalizePosition clamps, would confirm nothing shifted.